Project compare can show the differences of a POU's declaration. For the text of an IEC object's implementation, though, it has no embedded diff viewer that works line by line. Users need to see that text side by side, line against line, with differing lines marked, and to take accepted lines over into the left object.

This class holds the well-known type guids of the editors: the transition editor, the IEC text editor and the POU embedded diff viewer, which is {5D7540D9-...}. A new IEC text embedded diff viewer component is coming, marked with TypeGuid {CFE9061F-18DB-4df0-AE74-B876E42E3108}. The editors' diff viewer factories, and probably the POU viewer that hosts the implementation viewer, need to create it through the ComponentManager. So I add GUID_IECEMBEDDEDDIFFVIEWER next to GUID_POUEMBEDDEDDIFFVIEWER. That way callers don't have to repeat the literal.

The string must match the TypeGuid attribute on IECEmbeddedDiffViewer exactly. A mismatch would only fail at runtime, when the component lookup finds nothing. The factories that create the viewer and call Initialize with their ITextDocumentProvider still need a look. A test should create an instance from this guid and check that it implements IIECEmbeddedDiffViewer.